When a register value above decimal 500 is entered, the register value box is reset to "0500". The box is read as hex, so that becomes 0x500 (1280), which is still over the limit. The clamped value should be the real maximum, 500, so an out-of-range entry ends up as a valid value.

Right now, when `registervalue` is above 500, the code shows the "Invalid register value" message and writes "0500" into `tb_RegValue`. It then reparses the text with `Convert.ToInt32(..., 16)`. So the "clamp" gives 0x500, which is 1280 in decimal, and the value never gets back under 500. The comment above it has the same mix-up. Writing "01F4" gives 0x1F4, which is exactly 500, the largest allowed value. That matches the intent and the comment's own note that "01F5" and up counts as too large. I'll fix the comment to say 0x01F4 as well. The zero case, which maps to "0001", is already correct.

The other view has the same `Int_regvalue > 500` branch that writes "0500". It needs the same change, or the two screens will disagree. A test should check that entering "01F5" ends with a parsed value of 500. It should also check that "01F4" passes through unchanged and that "0000" becomes 1.